The notary-name extraction in the legal reports uses the number 35 in many places: how far a comma may sit, when a name counts as too long, and where to cut. The value is the same idea every time, and it is repeated in three similar extractors. Changing or reviewing the limit means hunting down every copy, and a missed one makes the extractors disagree. I want the limit defined once and shared, with extraction results left exactly as they are today.

In this extractor, 35 does several jobs. A comma more than 35 characters past the start is rejected and the full stop is tried. With no end found and text longer than 35, the end becomes absolute index 35. A slice longer than 35 is cut at its last " el ". A span over 35 keeps only the first three words. A name still over 35 after the town names are removed is cut at the first lowercase "y". The two sibling extractors repeat the same pattern, and one also uses iCorteIni + 35 as a fallback end. Every use stands for the longest a notary name is expected to be, so I replace each literal with one named constant, LongitudMaximaNotario, and do not keep separate constants per use.

This is a pure rename of a magic number, so the value must stay 35. Every comparison keeps its strict greater-than, and the absolute-index fallback stays absolute even though it now reads through the constant. The comments still say 35, which stays true while the value is unchanged. I need to define the constant somewhere all three extractors can reach it, probably a shared base or static class, and that needs a look. Tests should fix the current outputs at the boundary: a comma exactly 35 versus 36 characters away, and names of 35 versus 36 characters going through the " el ", three-word and "y" cuts. Those tests should show the change leaves behaviour unchanged.